In the task panel GUI code, the two methods that add a new task to the landscape or portrait layout each declare a throwaway local Transform named with a leading underscore, `_campoPadre`. That prefix is the convention used for fields in this class, so the local reads like a member and misleads anyone skimming the code. It exists only to be passed once to `createTarea`. I want this small noise cleaned up so the add-task code is easier to read and the naming convention stays consistent. Behaviour must not change in either orientation, with or without a subtask argument.

Today each of the two add-task methods increments `_nTareas` and then branches on `_pantallaLandscape`. In each branch it declares a local `Transform _campoPadre` set to `_panelLandscape.transform` or `_panelPortrait.transform`. It passes that value straight into `createTarea` along with the matching prefab field, max count and x/y coordinates, and in the second method also `sub`. The local is never read again. Its underscore prefix matches fields such as `_nTareas`, `_xLand` and `_panelPortrait`, so at a glance it looks like another field. That is the only problem here. There is no functional bug.

The simplest fix is to inline the panel's transform directly as the first argument to `createTarea` in all four places. I could instead rename the local to something without the underscore, but it would still be a one-use variable that adds a line per branch and says nothing `_panelLandscape.transform` doesn't already say. I could also hoist a single parent-transform local above the `if` and pick the panel by orientation. That would reshape the branching for no real gain and invite mixing up landscape and portrait. Inlining keeps each branch's structure exactly as it is. The later code is untouched: adding to `listaTareasLand`/`listaTareasPort`, the matching Prev list and the Trans list of Vector3 positions, and the `listaSubtareas` entry in both landscape branches and in the portrait branch of the second method.

No other code should need changes, since the variable was purely local. Evaluation order doesn't matter: reading `.transform` just before the call is equivalent to reading it one statement earlier. A test, if one exists at all for this GUI, should check that a task added in each orientation, with and without `sub`, ends up parented under the right panel. It should also check that the task's local position is recorded in the corresponding Trans list.